The level-select tabs lose their level number after a tab is rebuilt, so "1" or "3" never appears. The background and lock also slide the wrong way when the tab moves. Titles should always show, and the lock and background should stay fixed relative to the tab.

In the rebuild path the tab calls RemoveAllChildren and then re-adds only _btn before setting its elements by state. _title is never put back, so once the tab rebuilds, the level number text is gone even though AdjustChildren still positions it. I will re-add _title right after _btn, so it draws above the button sprite. The other children (background, lock, medal) are probably re-added further down per state, and I need to check that none of them covers the title.

In AdjustChildren, _bg.y and _lock.y are set to the negation of the whole expression, including _btn.y. Any offset of the button therefore moves them the opposite way. The intended offset is _btn.y minus the half-height difference between the button sprite and _bg, so only that difference should be negated. The test should assert that "1" and "3" are found. It should also shift the level_3 tab and check that the lock keeps the same offset from the tab's y.